The grid that shows client alarm states has two problems. First, every time a red or red-green cell is repainted it gains another pair of mouse-enter and mouse-leave subscriptions, so after many refreshes hovering a cell fires the handlers many times over. Second, when a client's last-alarm time is missing or malformed, parsing it throws and the staleness colouring and the maintenance check after it are skipped for that row. Each cell should react once per hover however often it is refreshed, and a bad alarm time should simply be ignored rather than disabling the staleness check.

In the red and red-green branches the cell's MouseEnter and MouseLeave get gridControl1Cell_MouseEnter and gridControl1Cell_MouseExit attached on every paint. The existing comment even notes that, unlike the hot-tracking handlers, these are never removed first. Repaints are frequent, so the invocation list grows without bound and each hover runs the handlers repeatedly. The least intrusive fix is to unsubscribe the same handler just before subscribing, in both branches. Removing a delegate that isn't attached is harmless, so the first paint works as before, and afterwards there is exactly one subscription. I considered tracking which cells are already wired, but that adds state that would have to be kept in step with the cells, while remove-then-add is stateless and matches the hot-tracking pattern the comment points to. I'll replace that comment with one stating the new guarantee.

The staleness block parses updateTime only when it is 14 characters, but lastAlarmTime goes straight into DbUtil.ParseDate. A null, empty or short value probably throws, and because everything sits in one try, the exception skips both the dark-grey colouring once ts.TotalHours exceeds UPDATETIMETOLERANCE and the maintenance check below. I'll guard the alarm-time section with a null check and the same 14-character length test used for updateTime, so that a bad value leaves ts as computed from the update time alone. A 14-character string that still fails to parse would remain caught by the outer try as before. That is acceptable, but the comment should now say that non-14-character alarm times are ignored.

A cell that changes from red to another state keeps its handlers, which this change does not alter. Whether that matters needs a separate look.

Tests should confirm two things. Repainting the same red or red-green cell several times should leave one MouseEnter invocation per hover. A row with a valid updateTime and a null or short lastAlarmTime should still turn dark grey when the update is older than the tolerance and still reach the maintenance check. A valid, more recent alarm time should still shorten ts as in the example of an update 5 hours ago and an alarm 1 hour ago giving 1 hour.